The label localization script has unclear local and field names: `WY_key`, and a misspelled `relusttext`. They make it hard to see that the label's starting text serves as both the lookup key and the fallback. Rename them so the intent reads plainly, with behavior unchanged.

In `LangaugeLocalize`, the startup method reads the `Text` component's current text twice. It stores one copy in a local called `relusttext` and the other in the field `WY_key`. It passes both to `LocalizationText.GetLocalizeTextByKey` and writes the result back to the label. The comment above says the starting text is both the key and the fallback, but the names hide that. `WY_key` is unclear, and `relusttext` looks like a typo for "result" even though it is really the fallback. I'll rename them to `localizeKey` and `fallbackText`. This matches a wider cleanup of misspelled or vague names in other scripts.

I'm keeping the scope to names only. I'm not merging the two reads into one, and I'm not renaming the class, because the misspelled class name probably has to match its script file and serialized component references. The field is private, so nothing outside this class can break. A test only needs to confirm that a label still shows its translation when a key exists and its original text when none does.